The check that decides whether a value can be passed to an action node's method is written out separately in two places. Both copies accept null, exact-type matches and primitive numeric widening. Keeping them in sync by hand is fragile, so there should be one shared check that both places use.

Right now the loop over `parameters` works out a `TypeCode` for each value and computes a `widens` flag. The flag is true when the target is primitive and the value's code falls strictly between `TypeCode.Boolean` and the target's code. The loop then warns "Improper parameter(action node)." unless the value is null, is an instance of the parameter type, or widens. Another action-node file repeats the same logic almost word for word. Any fix to the rule, for example around char or the decimal ordering in `TypeCode`, would have to be made twice.

I'll move the rule into a protected static helper on the common base class and call it from both loops. The helper returns true for null, `IsInstanceOfType`, or widening. That is the exact negation of the old inline condition, so behaviour should stay the same. The warning text and broadcast stay as they are. A test should pin down that null, int-to-float and exact types pass, and that string-to-int is rejected.